The Subframe class exposes the cyclic delay diversity setting under a misspelled name, "CCD" instead of "CDD", in its field and public property. The comparison/source object already calls it genMimoCDD. Callers see an inconsistent, misleading name. The name should read CDD everywhere the flag appears, including the code that saves and loads subframe settings, and behaviour should stay as it is.

Subframe keeps a private bool mimoCCD that is exposed through the read-only property MimoCCD. It is filled from comp.genMimoCDD in the file-based constructor and from the mcd parameter in the explicit constructor. The equality check compares it along with the layer count and codebook index. The abbreviation stands for cyclic delay diversity, so "CCD" is a transposition typo. The source field genMimoCDD already uses the correct spelling. I will rename the field and the property to mimoCDD and MimoCDD. I am renaming rather than adding a correctly named alias, because an alias would keep the wrong name alive and split future usages between the two.

Because the public property changes name, every caller has to change too. The save routine tests s.MimoCCD before writing "1" or "0". The loader reads that line into a local named ccd and passes it to four Subframe constructors. I will rename that local to cdd so it stays consistent. The on-disk format does not change: the flag is still written as "1"/"0" and read back with StartsWith("1"), so existing saved files still load. The rest of the project probably needs a search for any remaining MimoCCD references; the compiler will flag them anyway. There is no logic to test beyond the project still building, plus a round-trip save/load that keeps the flag and keeps equality between subframes unchanged.